Units that spawn mid-battle are not tied into the fog of war. Enemy units are not hidden while they are outside the light of our side's units. Allied units that spawn do not reveal the area around them by their configured fog range. The fog manager should take up every spawned unit as it appears: units on the player's team (or a friendly team) light the fog with the fog range from their static data, and all others stay hidden until they enter that light. This matters because otherwise the fog is wrong for anything spawned after setup.

The fog manager already subscribes to level events when it enables: camera force near and far, and look-at-actor change. It unsubscribes from the same events on disable, before stopping its worker thread. The look-at handler works out the team inversion from PlayerTeamID and calls SetInverse. Nothing in this class reacts to a unit coming into existence, so a spawned DynamicCharactor never gets a GalbetecFowClient and never receives its radius or side. Other listeners probably hang off SPAWN_ACTOR too, such as the HP bar root, the battle notices and the minimap, so this event looks like the shared hook for per-unit setup. I'll listen to it here as well rather than have each spawn path attach fog clients itself.

In the handler I cast the sender to DynamicCharactor. I bail out if the actor, its gameObject or its staticData is null, since I need staticData.FogRange. If the object has no GalbetecFowClient yet I add one. A pooled unit that spawns again may already carry one, so I must not add a second. Then I build a FogClientParam with the actor, Radius set to FogRange, and Player set from LevelInfoManager.IsFriend against the player's team ID. I deliver it with SendMessage("InitFog", ...) so the client sets itself up the way it presumably already does. It still needs a look whether InitFog can be called again on a reused client without leaking state. The client change that sends GAME_DELEGATE_PLAYER_VISIBLE when visibility flips should then let the HP bar and other parts follow hiding without this class knowing about them.

I'll add the listener next to the camera listeners on enable and remove it alongside them on disable. That keeps subscription symmetric, so a disabled fog object holds no stale delegate. The class runs in edit mode, so the listener may also be registered outside play, and the null guards keep that harmless. One open question is whether the Player flag should follow the inversion set by SetInverse when the player is on team 2. IsFriend compares against PlayerTeamID directly, which should be consistent, but it is worth confirming.

A test should spawn a friendly and an enemy unit. The friendly unit should get a client that lights the fog at its FogRange. The enemy should be hidden until it enters that light. Respawning a pooled unit should not add a duplicate component. An actor without staticData should be ignored, and disabling the fog object should stop any further setup.